The public wrapper methods for camera drag, texture saving and modifier/mouse-button queries call Module1 helpers named only by opaque short identifiers such as ahu, ahv, aib and aiy. This makes the wrappers hard to read and maintain. Each wrapper should call a helper whose name says what it does, and behaviour should stay the same.

Right now XsiCamera and MayaCamera forward MoveX and MoveY to Module1.ahu and Module1.ahv. SaveTexture passes the marshalled filename pointer and hTex to aib. IsPressMouseM, IsPressShift, IsPressAlt and IsPressCtrl return aiy, aiz, aja and ajb. From these names you cannot tell which camera style pans first and which rotates first. You also cannot tell that the "M" query means the middle button or both buttons held. I want the call sites to carry that meaning: CameraDragPanFirst, CameraDragRotateFirst, SaveTexture, IsMiddleOrBothButtonsDown, IsShiftDown, IsAltDown and IsControlDown. The same renaming is going on across the STM and SMF wrappers.

These are renames only. Arguments, pointer marshalling and the try/finally cleanup stay as they are. The Module1 partial class must actually declare these names with matching signatures, probably in the renderer part, and this still needs a check. Any remaining callers of the old names must move too. A test should pin down that each wrapper compiles and reaches the intended helper. For example, the modifier queries should report the right key state.